The random pick of a login message never chooses the last entry of the candidate list. Worse, when only one candidate is left, the bound becomes zero. Every entry should have an equal chance of being picked, including the last one and a sole remaining one.

Both places in EntityToLuaTools that pick a login message call tempRandom.Next(0, loginMsgList.Count - 1). The upper bound of System.Random.Next is exclusive, so the last index is never drawn. The first site removes the chosen entry so that a failed download retries with a different one. The second site also calls RemoveAt(mun). As the list shrinks, the tail entry is skipped every time. With a single entry the call becomes Next(0, 0), which returns 0, so that case happens to work. With two entries, though, only index 0 is ever picked.

The fix is to pass loginMsgList.Count as the bound at both sites. I prefer that over adding one to the index, which would be harder to read. An empty list would make the indexing throw, as the call to Next does today, so any guard the callers have should probably be looked at. A test should check that, across many draws, the last index is chosen for a two-element list.